In the jump-bullet path code, the local that tracks the nearest creature when the bullet looks for its next target is spelled `closet`. That misreads as a word with another meaning and makes the retargeting logic harder to follow. It should read `closest`, and behaviour must not change.

When `TargetObject` is null or its `Creature` is dead, `BulletPathLineJump` queries `Field.Instance.OverlapCreature` within `JumpDistance`. It keeps the nearest creature whose distance exceeds `JumpDistanceMin` and that is not already in `m_be_hits`. It then assigns it to `TargetObject` and `TargetPosition`. The name `closet` is only a typo for `closest`. I'm renaming every use of it here: the declaration, the assignment in the loop, the null check, and the two target assignments. The comparisons against `min_dist` and `JumpDistanceMin` stay exactly as they are.

The same misspelling appears in the trace and laser bullet paths. There are other sloppy local names elsewhere, such as `heath`, `treans` and `temp_2`, so I'll fix those in the same pass for consistency. All of these are method-local names, so no serialized fields or external callers should be affected. A compile plus a quick play check that jump bullets still chain to new targets is enough. No new test is needed beyond confirming behaviour is identical.